The member check currently yields a flat list of strength cases, each carrying only a display name, plus serviceability rows whose case labels are built from strings. The scenario-design layer cannot work back from this. It needs to report the governing case of each combination type, the permanent-load case on its own, and the creep case. It also needs to re-examine effects at hole positions across every relevant case. For that, the check result has to say which combination each case is, include the serviceability combinations with their creep multiplier, and expose the permanent-action effects together with the member's creep factor.

Right now `calsavikMemberCheck.Run` solves each action kind and builds the strength combinations through `AddStrength`. Each of those calls records a `calsavikCaseResult` holding a name, `Strength = true`, K1 and the combined effects. Serviceability works differently. `AddService` receives lists of named effect sets and a free-text kind ("Long term" or "Short term"), multiplies deflections by a factor, and writes only the worst `calsavikServiceRow` per region. The serviceability combinations never enter `res.Cases`, and the permanent-only effects `g` and `m.Creep` are never stored on the result; they reach it only through the combined cases, the long-term rows and `PermanentDeflection`.

The new scenario-design code (`LoadCases()`, hole analysis, `FillResults`) has to group cases by combination type and pick the governing one from each group. Matching on names such as "1.2G + 1.5Q (Span 1)" would be brittle, because those names carry pattern suffixes and a ψc value formatted into them. So I'll add a `calsavikCaseKind` enum that covers the five strength combinations and the two serviceability terms, and store it on every `calsavikCaseResult`. Every strength caller passes its kind explicitly. The point-load cases count as DeadLive, and the snow case stays DeadSnow even though it also contains ψc·Q.

For serviceability, I'll have `AddService` take the enum instead of a string and push every serviceability combination into `res.Cases`. Each one gets `Strength` left false, K1 set to 1, and a new `DeflectionFactor` that defaults to 1 and is set to the creep factor for long-term cases. That way a consumer can rebuild the actual deflection from the raw effects without knowing the creep rule. The prefix becomes "Long term: " or "Short term: ", so the service-row `Case` text matches what it was before. I'll compute the prefix once and reuse it for both the case names and the rows, which keeps them consistent.

I considered a separate list for serviceability cases. One list with a kind tag is simpler for consumers that just iterate and filter, as long as they filter on `Strength` or `Kind`. Any existing code that walks `res.Cases` and assumes every entry is a strength case now sees serviceability entries too. I'll need to check those loops, since the bearing arrays and K1-based checks make sense only for strength. The lines below `AddService` that iterate `res.Service` are unaffected because they use `Service`, not `Cases`.

I'll also put `Permanent` (the dead-load result `g`) and `Creep` (copied from `m.Creep`) on `calsavikMemberCheckResult`. With those, the design layer can present a "permanent load" case and a DLSW creep case directly instead of solving again. Unlike `qr`/`sn`/`wu` from `SolveKind`, `g` is never checked for null. `MaxDeflection(solver, g, r)` and the strength combinations all use it unguarded, so `Permanent` is set whenever `Run` completes.

Tests should pin down several things. Every strength case carries the expected kind: 1.35G is Dead, the pattern and point-load cases are DeadLive, and roof live, snow and wind are DeadRoofLive, DeadSnow and DeadWind. Serviceability cases appear in `Cases` with `Strength` false and `DeflectionFactor` equal to `m.Creep` for long-term and 1 for short-term. Service-row case strings still read "Long term: …" and "Short term: …". Finally, `Permanent` and `Creep` equal the dead-load result and the model's creep factor.